When the historical alarm grid hits the maximum historical alarms count, the alarms it keeps no longer match the rows it shows. The last shown alarm is dropped and an alarm with no row is kept instead. The kept alarms should be exactly the shown ones.

Both loops that copy alarms into the table stop once table.Rows.Count reaches GetMaxHistoricalAlarmsCount(). At that point they trim alarmList with RemoveRange(table.Rows.Count - 1, alarmList.Count - table.Rows.Count). The count is right, but the start is one too early. The range removed is therefore the alarm at index Rows.Count - 1, which has a row, through the second-to-last alarm. The very last alarm in the list stays, even though it was never copied. This assumes row i was built from alarmList[i], which the loop order suggests. Starting the range at table.Rows.Count removes every alarm past the last one copied, so the list matches the table. The same fix is needed in both branches.

A cap of 0 is an edge case. The check passes with zero rows, and the old start of -1 would probably throw. With the fix the whole list is cleared. A negative cap still skips the check. A test should set the private static m_MaxHistoricalAlarmsCount to a small cap such as 3, load a historical grid with more alarms than that, and assert that the alarms kept are exactly the rows shown.